The client modules being brought in (activity and achievement screens, the guild pet and guild talent screens, reborn, and the backpack filter) refer to protocol enum members by their own names. These include DAILY and BYTIME for reset kinds, VIP and the two assist activity kinds, ProtocolExchange-prefixed reward types, and FREE_REBORN_TIMES and GUILD_* talent names. The shared protocol enums do not define these names, so the client cannot build against them. The protocol should accept these names without changing any value already on the wire. ITEM_SLOT_5 should also mean "any equipment slot" rather than just the ring.

Today the protocol enums carry only the server-side names. The reset enum has DailyReset, NoReset and the login-book kinds. The activity condition enum stops at Daily_Support = 213. The exchange type enum uses Item, Gold, Friend_Point and the like. The bonus enum has FreeRebornCount, GuildPetIncrease, GuildMemberNumIncrease and CPIncrease. The client code refers to the same concepts under different spellings, so almost everything here is a naming gap rather than a behavioural one.

I want to solve it with enum aliases in the protocol itself. The alternative is to rewrite every client reference to the server spelling. The ItemType enum already follows this pattern, with Body, BODY and Armour all equal to BODY_SLOT, so aliasing is the established convention. It also keeps the client sources untouched. Each alias is defined in terms of the existing member, for example DAILY = DailyReset, VIP = VIP_Attendance and ProtocolExchangeGallery_Point = Fragment, so no numeric value moves and serialized messages stay compatible. Count in the bonus enum stays at 303.

Two parts are genuinely new. ASSIST_FINISH_ACTIVITIES and ASSIST_FREE_DRAW_COUNT need real values, and I take 214 and 215 as the next numbers after 213. I still need to check that the server and the activity config use the same numbers for these kinds. I also need to confirm that the activity claim request handles them, since the client claims them through that request. The other part is ITEM_SLOT_5. It currently aliases RING_SLOT, but the client probably uses it as an "all equipment" filter. BackpackFilter, for instance, keeps a type when the mask and the type share a bit. So I am turning it into the union of the head, body, hand, feet, ring and weapon slots. That only works because the slot values are distinct bits. Skill slots are deliberately left out of the mask.

There are edge cases to keep in mind. Aliases make values ambiguous for ToString and for Enum.GetValues, which now returns duplicates. Any code that turns these enums into strings, or iterates over them, could pick up the alias name or see repeats, so that code needs a look. A switch can no longer list two names for the same value. Most importantly, anything that relied on ITEM_SLOT_5 meaning the ring will change meaning once it becomes a mask. An equality check against ITEM_SLOT_5 will now match no single item, so I should search for its current uses before changing it.

Tests should pin each alias to its original value, for example FREE_REBORN_TIMES == FreeRebornCount and GUILD_PVP_SCORE == CPIncrease. They should fix 214 and 215 for the assist kinds and confirm that Count is unchanged. For ITEM_SLOT_5, they should assert that it shares a bit with each of the six equipment slots and shares none with MAIN_SKILL_SLOT or SUB_SKILL_SLOT.